The mine tables in the game's balance settings still describe mines with the old trait model: a base supply, a quality with a maximum, a quantity with a maximum, a growth time and a quality-increase time. Mines now accumulate resources over time into a storage that a captured mine's owner collects from. Their tuning should therefore be an hourly yield and a storage capacity, each with a base value and a top-level value. Please update the prime mine and every essence mine entry so the balance data matches the current mining rules and the numbers designers tune mean what they say.

Right now the settings class holds a static PrimeMineTraits and an EssenceMineTraits dictionary keyed by EssenceTypes, covering Fire, Water, Air, Stone, Wood and Poison. Every entry is filled in with the same old fields: base_supply 10, base_quality and max_quality both 400, base_quantity 100, max_quantity 400, and growth_time and increase_quality_time each set to a SecondsTimeUnit of 3600. That matches a quality/quantity model that grows on a timer. The mining flow I'm working toward doesn't use that model. A mining group carries a MineResourceStorage built from a start time, a resource type and a level. The owner collects from it (CollectResorceFromMine, GetMinedPrimeAmount), and the amount taken is tracked on the server as PrimeTakenByOwner. What the storage needs from balance is how much it yields per hour and how much it can hold.

The MineTraits type is being reshaped around that, with BaseResourcePerHour, BaseResourcePerHourTopLevel, BaseCapacity and BaseCapacityTopLevel. These initializers have to follow, or the class won't compile. I'm mapping the old values onto the new fields so behaviour stays recognisable. Hourly yield is 10 at the base level and 10 at the top level, taken from base_supply. Capacity runs from 100 at the base level to 400 at the top level, taken from base_quantity and max_quantity. Quality and the two timers don't carry over: yield per hour already says how fast resources arrive, so a separate growth interval would be a second, redundant way to express it.

I considered keeping the old fields next to the new ones for a transition period, but nothing should read quality or growth time once storage drives mining. Keeping them would leave dead knobs that designers might tune to no effect. A single source of truth is cleaner. I'm also keeping the per-essence dictionary, even though every entry is currently identical, because the lookup by essence type is the natural tuning point for giving essences different yields later.

An edge case is the level scaling between the base and top-level values. Where the level range comes from is still worth a look, probably the LevelDependentParameters machinery in this class. A flat yield of 10 at both ends should make scaling a no-op for yield, while capacity interpolates. Anything else that read the old snake_case fields, such as the mine state, UI text or server-side calculation, has to move to the new names. I'll search the project for base_quality, growth_time and the others before calling this done.

For tests, the world map fixture gains a regular Mine point and a LeagueMine point. The new scenario walks a zone mine from waiting for an opponent, through an OpponentMatch message and a won PvP attack, into the Mining state. It should pin down that a storage started two hours back yields a positive prime amount, that collecting it adds exactly that amount to the profile's prime and zeroes the mined amount, and that after a commit the server profile's PrimeTakenByOwner equals what was collected.